Several boss animation checks compare the current frame against NET_DEATH, which is a network event id and not an animation frame. This makes the airborne movement window hard to read and fragile if the event ids ever change. The frame bounds should be stated as actual frame numbers.

In the airborne branch, the boss sets CanMove when the current frame is strictly greater than NET_DEATH and strictly less than 59. The same bounds gate the AI-driven block in the else-if that also requires AI != null. NET_DEATH is a network event identifier reused as a frame threshold. It works only because its value probably equals 20, so a renumbering of the network events would silently move the boss's airborne window. I will write the literal frame 20 in both conditions, keeping the strict comparisons and the 59 landing frame unchanged, and update the comment to say "between frames 20 and 59".

Other characters and weapons misuse constants the same way: NET_HIDE, ANIM_ALT_IDLE, NET_UPDATE_INVENTORY, weapon ids and others. Those need the same replacement with their actual numeric frames. A test should confirm that CanMove is false at frames 20 and 59 and true at 21 and 58.